The installer has two catch handlers that turn an exception into a user-facing error string. Both repeat the same rule: Win32 errors get an extra Spanish hint telling the user to check that the service isn't blocked and to rerun as administrator. The wording lives in two places and can drift apart. I want one definition of this rule while keeping the user-visible messages exactly as they are.

Right now both catch blocks in Installer return the same inline conditional. If x is a Win32Exception, they return its Message followed by a blank line and the Spanish hint. Otherwise they return x.Message alone. Only the first one has a comment explaining why. If someone edits the hint text in one handler, the other one silently keeps the old wording. I'll pull the expression into a small static helper, Failure(Exception), and have both catches return its result. I'll move the comment onto the helper as a doc summary.

This is a pure refactor. The string, the type check and the newline layout have to stay character-for-character identical. The finally block in the first method, which deletes the staging folder and releases the mutex, is untouched. I chose an expression-bodied method over a shared catch filter or a wrapper around the try blocks because the two methods have different bodies and different cleanup. Only the message mapping is common. A test should confirm that a Win32Exception produces its message plus the admin hint, and that any other exception produces only its own message.